Serializing a Buffer and deserializing it loses things. The vertex layout is not saved, so restored vertex buffers have no attributes or stride. The saved data also may not come from the buffer being saved, and the restored data overwrites whatever buffer happens to be bound to the target. Each Buffer should round-trip with its own format and its own GL buffer object, and other buffers must stay untouched.

Right now the serialization constructor restores stride, size and CurrentIndex, but it never restores vertexFormat. It then calls GL.BufferData on the current BufferTarget without creating or binding any buffer object. The restored bytes land in whichever buffer is bound, bufferObject is never assigned, and a second deserialized buffer on the same target would overwrite the first. GetObjectData has the matching problem: it reads the buffer size and data from the target's current binding, so it can save some other buffer's contents. The old test hid all of this by calling Use before serializing and before deserializing.

The fix is to generate a fresh buffer object with GL.GenBuffers and bind it before BufferData in the constructor, leaving it bound. In GetObjectData I bind BufferObject before querying. I considered having callers bind first, but that cannot work for an array of buffers deserialized in one call. The format is saved with info.AddValue and read back with GetValue, so VertexFormat and Attribute need to be marked Serializable. Whatever VertexFormat holds, including its list of attributes, probably also has to be serializable, and I still need to check that.

The test should cover several things. It serializes an index buffer and a vertex buffer together, with an unrelated buffer bound during deserialization. It checks that the restored index buffer is a new valid buffer and that each restored object's data reads back correctly. It checks that the bound buffer keeps its contents. It checks that the restored stride and TexCoord offset match the original format.